The retweets-to-me task saves its last-fetched id before the new retweets are written to the database. If storing them fails, the mark has already moved past them, so they are never fetched again and are lost. The mark should advance only after they are saved.

Right now the retweets-to-me task works out lastFetched while walking the fetched items. It then calls fAppSettings.Set<long>(kLastFetched, lastFetched). Only after that, and only when newItems.Count > 0, does it store the items with manager.BulkCreate and notify fSink.OnRetweetsToMeRetrieved. If BulkCreate throws, the saved mark already covers items that never reached the database. The next run starts after them, so they are skipped for good. The fix is to move the save to after the storing block. A failure then leaves the old mark, and the same retweets come back on the next fetch. The existing comment about async jobs still holds, so I keep it and say the save now waits until the items are stored.

I still save when newItems is empty, so the mark moves forward even when nothing new arrived. The mentions, home timeline, current-user timeline and both direct-message tasks get the same reordering, which keeps them consistent. A test should make BulkCreate throw and check that kLastFetched is unchanged. It should also check that the mark is saved when there are no new items, and that it advances after a successful store.